The job load/restore adapter spells the agent schedule number parameter "angetSchedNum" in GetParamsFromAgent and SubmitToAgent. The UI process overrides that call into the adapter carry the same misspelling. The typo shows up in IntelliSense and in named arguments, and it makes the code harder to search and read. The parameter should be spelled agentSchedNum everywhere, with no change in behaviour.

In the adapter, GetParamsFromAgent and SubmitToAgent take (string agentID, long angetSchedNum, int agentTaskNum). They pass the misspelled value straight through to procBO.GetParamsFromAgent and procBO.SubmitToAgent. The UI proc's overrides adapterSubmitToAgent and adapterGetParamsFromAgent use the same name and forward it to the adapter. The cause is simply a typo that was copied from signature to signature. I rename it to agentSchedNum in every signature and every forwarding call. The types, the parameter order, the replace-only-when-a-row-is-returned logic and the "Erp.UIProc.JobLoadRestore" process name all stay the same.

A rename is not quite free in C#. A caller that uses named arguments (angetSchedNum: x) would stop compiling, so I need to search for such uses. The UI overrides need not change together with the adapter methods, because they pass the value to the adapter by position. The base-class declarations they override probably use the same misspelling, and those still need a look so the names line up. There is nothing at run time to test. A successful build, plus a check that no reference to "angetSchedNum" remains, is enough.